The ScrollAxis class has several spots that are needlessly convoluted: an odd conversion just to initialise the minimum value to zero, a redundant cast in the date tick label calculation, and an if/else in the log-scale minimum rounding whose two branches do the same thing. Tidy these so the code reads plainly, with no change in axis behaviour.

This is a readability cleanup, and every edit has to keep behaviour identical. m_minValue is initialised through System.Convert.ToDouble(0), which is just a roundabout 0.0, so a plain literal says the same thing. In the date label loop, val is i times the date range divided by (double)(m_majorTickCount + 1). The numerator, m_maxDateValue minus m_minDateValue, is already a double, so the int denominator is promoted anyway. Dropping the cast cannot turn this into integer division, and the label positions stay the same.

The log-scale branch takes Log10 of m_minValue, rounds it to 10 places and floors it. It then tests val != round, but both arms assign Math.Pow(10, round) to m_minValue. The test decides nothing, so one unconditional assignment is equivalent. val and round are still computed as before. A test should check that date tick label values and the log-scale minimum (for both exact and non-exact powers of ten) match what they were before.